The KSH statistics export fills table 1.8 on its sheet, but table 1.14 (children abused or neglected, by who did it and how) is never filled. The sheet stays empty even when the traffic log records abuse for the year and settlement. The report goes to the statistics office, so these rows have to carry real counts. For each kind of abuse or neglect, with or without authority action, the sheet should show counts by perpetrator, inside or outside the family. It should also show the subtotals, the girls among them and the grand total. The tests should prove this with seeded data.

Today the export switch in the KSH page handles table "1.8" and falls through to an empty default for "1.14". Table 1.14 on sheet 22 therefore comes out blank. The data is already recorded: traffic-log entries in CsGyJForgNaplo can have rows in CsGyJFNBantalmazas. Each row carries a family flag (CsalBel), an abused-or-neglected flag (Bantalmazott), a type (TipusID) and a perpetrator (ElkovetoID). Nothing reads it for the report.

The form lays out perpetrators in two blocks. Inside the family are parent, sibling and other relative in rows 7–9, with the total in row 10 and girls in row 11. Outside the family are child, adult and institution staff in rows 12–14, with the total in row 15 and girls in row 16. Row 17 is the grand total. The columns pair a type with a status and an authority flag. D/E is physical abuse, F/G emotional, H/I sexual, and each second column counts only cases with authority action. J and K are physical and emotional neglect, and L is neglect with authority action of any type. Writing about a hundred cells one by one would be unreadable and error-prone. Instead I describe the perpetrators as a 2×3 name table and the columns as a table of letter, type, abused flag and authority flag. Then I loop and call the CSGYJStatTable14 counter with the family flag, a girl-only flag and "%" as the wildcard perpetrator. Stat_CSGYJBeiro then writes each count into sheet 22, the same way the 1.8 case already writes.

The block totals come from a wildcard query and are not a sum of the three named rows. If a perpetrator does not match one of the three names, the person still counts in the total, which is what the form's total row means. Row 17 is the sum of the two block totals, as the form defines 99 = 04 + 09. Column L uses "%" as its type so that any neglect with authority action counts. I should still check how CSGYJStatTable14 handles the wildcard, and whether it counts children or records. One child with two abuse rows of different types should count once per column, not twice.

For the test I add one traffic-log entry, 9407, dated 2024-08-10, for the girl 9102 in the service. It gets two abuse rows: one in the family, abused, type 1, perpetrator 1, and one outside the family, not abused, type 2, perpetrator 5. Those ids probably mean physical/parent and emotional/adult. I have to confirm that against the lookup tables, because the assertions depend on it. The class summary comment gets a note about her.

Cleanup has to follow. The delete of CsGyJFNBantalmazas runs before CsGyJForgNaplo. The NaploID and ForgnaploID ranges in the teardown widen from 9406 to 9407, so reruns start clean.

The assertions read sheet 22. D7 and D11 should be 1: physical abuse by a parent, counted again as a girl in the family. K13 and K16 should be 1: emotional neglect by an outside adult, and a girl. D17 and K17 should both be 1, which checks the grand total across blocks. E7 must be 0, because no authority action was recorded. That pins down that the authority flag really splits the columns and is not ignored.